The tag-lookup code in the graphics objects is cluttered with redundant casts: to TagEnumerator, to Dictionary<string, string> on a null argument, and around Dispose. These make it hard to read and maintain. The code should read plainly while keeping exactly the same behaviour.

Right now the data-source lookup builds a GeneralTagEnumerator from "@" plus the data source with every '@' stripped, and passes a null argument cast to Dictionary<string, string>. It then casts hotgrab up to TagEnumerator before MoveNext and Current, and to Kernel.Tag.TagEnumerator before Dispose. The same pattern shows up in the trend, properties and expression code, along with (object) casts in null checks. Since the properties call sites already call MoveNext and Current directly on a GeneralTagEnumerator, these members are reachable without the casts, so the casts are only noise.

I'll drop them and keep the logic the same: the "@" normalisation, the ITag check and the Dispose followed by nulling hotgrab. I'll leave the extra parentheses around hotgrab, which do no harm. One thing to check is that a bare null still resolves to a single constructor overload. Other call sites already pass a bare null, which suggests it does, but I'll confirm it when I build. The Dispose call also needs a check, to make sure it is reachable without the cast and not an explicit interface implementation. A test should confirm that "@@A" and "A" both still resolve to "@A" and give the same tagName.